Two local names in the offline language pack code of the settings view model no longer say what they hold. The list built while refreshing from a catalog snapshot is called "groups", but it holds one item per language pack, not groups. The flag in the download job update handler is named after toasts, but it decides whether a running download that is already being tracked only refreshes that pack's progress. Please rename both so the code reads truthfully. Behaviour must not change; this is to stop the misleading names from confusing future changes to the download flow.

When the view model applies a catalog snapshot, it builds a list of `OfflineLanguagePackItemViewModel` instances. It reuses existing items by id, case-insensitively, and calls `RefreshFromPackage` on them, or creates new ones with the download and delete callbacks. That list feeds `_availablePackCount`, and once ordered it becomes `AvailableLanguagePacks`. The local is called `groups`, although nothing is grouped: each entry is a single pack. I rename it to `packs` in all five places it appears: the declaration, the two adds, the count and the ordering source. The capacity hint from `snapshot.Packages.Count` and the ordering stay exactly as they are.

In the download job handler, the flag is true when the snapshot status is `Running` and `_activeDownloadProgressByPackageId` already has the package id. When it is true, the code looks up the matching pack in `AvailableLanguagePacks` and updates it in place. The name `toastOnly` suggests a notification-only path, which does not fit what the branch does. Calling it `progressOnly` describes the condition in terms of what it gates, an update to progress alone. I keep its expression and the `if` that tests it the same, so queued, completed and failed snapshots take the same paths they take now.

This is a pure rename of locals, so nothing outside the method depends on these names and no callers need to change. The related work happening in other files should still be checked to make sure no comment or log text there refers to the old toast wording for this path. No new test is strictly needed. Existing tests that cover snapshot refresh ordering, pack counts and in-place progress updates for a running download should pass unchanged, and they are what pins the behaviour down.